The campaign map and mission details screens cannot be built yet. Their references go deeper than the builder currently fills. Some named children have to sit under other named children, or carry a component, such as a mission button's title whose parent the button fades in. Blank objects made for array elements never get their named children. There is also no way to set up a component from the game's data once it is added. I want these screens to come up complete, so their code can run without null references or missing transforms.

Right now SceneBuilder handles named children only as a flat list. For a component type, or for a "Type.field" key, each name in Scenes.Children becomes a bare GameObject parented directly under the owner. That loop appears twice, once in the component path and once in the field path. Array elements of a Component type go through Blank, Add and FillAll, but the Children table is never consulted for them, so those element objects get no named children at all. Blanks also stop below k_maxBlankDepth, currently 4. The campaign map chains screen, chapter panel template, mission button and then the button's own references, and that chain probably runs past that limit, so I'll raise it by one.

I'll put the child creation in one helper that both existing call sites and the array-element path use. Each spec is split on '/' so it can describe a path, with each level created under the one before it. Each part is then split on ':', so a level can be "name:Type" and get that component through the existing Add by name. A plain "name" spec still yields a single bare child, exactly as today, so the existing table entries keep their meaning. For the array case I look up f.DeclaringType.Name + "." + f.Name before adding the element's component. That way FillAll sees the children, the same way the field path creates them before withComponent.

Some components need more than fixed names; they need setup driven by the data in Resources/. So after the children are added I'll look for an Action<Component> keyed by type name in a FromData table in Scenes and call it on the new component. That table needs adding alongside the Children entries. SetValues becomes public so that code can reuse the "Type.field=value" setter. An edge case: every path segment is created fresh, so two specs that share a prefix give two sibling objects rather than one shared parent. Specs will need to be written with that in mind.

A test should build a component with a spec like "a/b:Image" and check that b sits under a, which sits under the owner, and that b carries the Image. It should check that a plain name still gives one direct child. It should also check that array element blanks get their "Type.field" children, that a FromData action runs exactly once per added component, and that filling stops at the new depth limit.